Our Unity helper code and a few related scripts are full of redundant casts. They wrap `Mathf.Cos`/`Mathf.Sin` results in `(float)`, cast `Instantiate` results to `GameObject` with `(GameObject)` or `as GameObject`, and test component references with `(bool)`. The IDE and analyzers flag these as unnecessary, which buries real warnings and makes the code read as if the conversions did something. We want this noise gone so the code reads cleanly. Behaviour must stay exactly the same.

In `Helpers`, `RandomInsideArc` computes an angle (named `degrees`, though it is really radians after the `Deg2Rad` multiply) and builds a `Vector2` from `Mathf.Cos` and `Mathf.Sin`. Both already return `float`, so the `(float)` casts do nothing. The `CreateInstance<T>` overloads call `GameObject.Instantiate(prefab)` with a `GameObject` prefab. That resolves to Unity's generic `Instantiate<T>`, which returns `T`, so the `(GameObject)` cast is also a no-op.

The fix is to delete the casts rather than change the call forms, for example switching to `Object.Instantiate` or passing the parent directly. Changing the calls could alter overload resolution or transform behaviour. The parent-taking overloads keep calling `SetParent` after instantiation with the same arguments, so world-position semantics are unchanged. The one thing to check is that each prefab variable is typed `GameObject` and not `Object`. The string-based overloads probably load via `Resources.Load` typed as `GameObject`, but I should confirm. Otherwise the non-generic overload returns `Object`, and dropping the cast would not compile.

The same cleanup applies elsewhere. `Singleton<T>`, `PopupCoreSampleComic` and `GameCenterManagerBase` use `Instantiate(...)` with `as GameObject` or `(GameObject)` on `GameObject` prefabs. `UpDownDisabledButton` uses `(bool)uiItem`, which is redundant because `UnityEngine.Object`'s implicit bool conversion already handles destroyed objects. Since this is a refactor, the only test needed is a compile with unchanged behaviour: instances spawn, get parented, and return the right component.